When the last tip in a multi-tip group is disabled, the batched commands built for aspirate, dispense and liquid detection come out malformed. The separator and closing logic looks at the list position, not at which tips are enabled. So the final enabled tip gets a trailing "|" and the closing part (the gather or aspe terminator) is never written. The command does not close and the device cannot run it correctly. These commands need to close properly whatever the enable pattern. Separately, a CheckLimits failure in the single-tip detection call should stop that call, as it already does in the multi-tip version.

Each of these builders loops over hXTips, skips disabled tips, and decides between appending '|' and writing the closing part by testing i < hXTips.Count - 1. That test only holds when the last tip in the list is enabled. If the final tip is disabled, the last enabled tip still passes the test, so it gets a separator. The iteration that would write the terminator is skipped by the Enable check. In the DISPA path that terminator is the #GATHER# list. In the liquid-detection batch, the trailing "|" lands before the #GATHER marker. The sibling builders have the same flaw in their "β" marker, the aspe() closing and the DIAN_YE joins.

The real boundary is the index of the last enabled tip. I'll compare i against hXTips.FindLastIndex(c => c.Enable). I could instead gather the enabled tips first and join them. But each segment indexes volumes[i] and maxPos[i] by position in the full list, so keeping the original loop and only changing the boundary keeps that pairing intact and touches the least code. If no tip is enabled, FindLastIndex returns -1, but every iteration is skipped by the Enable check, so nothing changes there. A disabled tip in the middle was already handled, because a later enabled tip still supplies the closing part.

While I'm in the single-tip detection method, there is a comment admitting that the CheckLimits result gets overwritten later. That means a limits failure does not stop the call. The multi-tip overload returns early in that case, so I'll do the same here and return -1 when isSuccess is false. Then detection never starts with parameters that failed the limit check. Callers that relied on the old lenient behaviour probably need a look.

The same boundary fix goes into the other builders that use hXTips.Count - 1: the aspirate builder, which affects both the "β" marker and the '|' separator, and the DIAN_YE dispense join. A test should disable the last tip (Tip2) of a two-tip group. It should then assert that aspirate ends with "αxh[1].aspe()#", that dispense succeeds and moves only the enabled channel's volume, and that the tip's Enable is restored afterwards so later assertions are unaffected.